The car park diagnostic manager commands need to build with the UI extension helpers in scope. Today, bringing those helpers in makes some short names ambiguous, such as the WPF dispatcher and the module interface, so the command classes stop compiling. Separately, the chart export asks a fixed static helper for its save-file dialog. That makes the dialog impossible to replace, for example with a fake in tests or a different host. The commands should compile unambiguously, and the chart export should get its save dialog from the application's configured dialog provider. Behaviour should otherwise stay the same.

Right now GenerateChartsFileCommand and the sibling command classes (RefreshDataCommand, StartAutoCalibrationCommand, UpdateEchoMaskCommand, OverrideVacantDistanceCommand, EnableLocalButtonCommand and others) pick their dispatcher from Application.Current. Without a WPF application they fall back to the unqualified Dispatcher.CurrentDispatcher. That only compiles while System.Windows.Threading is the sole source of a type called Dispatcher. IModule is likewise resolved by whatever namespace happens to supply it. The chart export calls DialogHelper.GetSaveFileDialog directly. It suggests a name of "data_" plus the local time formatted "yyyy-MM-dd_HH-mm" with the invariant culture, and it writes nothing when the result is null.

Once FENTATIA.UI.Extensions is imported, those bare names probably collide with something declared there or reachable through it. I'd rather not drop the import, because the commands presumably need it. Instead I'll spell out System.Windows.Threading.Dispatcher.CurrentDispatcher at each fallback and pin IModule with an alias to FENTATIA.Model.Interfaces.IModule. That is local and explicit, and it doesn't depend on the order of the usings. For the dialog, I'll route the call through ConfigurationModel.DialogHelper in FENTATIA.Model.Configurations so the provider can be swapped. I'll keep the same arguments so the filter, extension and suggested name don't change.

The same treatment has to reach every command in this area that uses the fallback dispatcher or IModule. I still need to check the remaining files for unqualified uses. I also need to confirm that ConfigurationModel.DialogHelper is always set before a command runs, since a null provider would now fail where the static call could not. A test should check three things. With no Application.Current, the dispatcher is the constructing thread's. The export passes the "txt" extension, the "Txt (*.txt)|*.txt" filter and the "data_" timestamped name to the configured provider. A null result from that provider writes nothing.